The UI tests press buttons by calling the click handler directly: they grab a button's event listener and invoke its onClick delegate, or sometimes its OnClick method, with no consistency between files. This skips what a real player's tap goes through. A test can "click" a button that is hidden, disabled or never wired up, and still pass, or fail with a null delegate instead of a clear message. I want every test to press buttons the way a player's tap does, through one shared call, so the tests catch broken or unreachable buttons.

Today the tests reach into NGUI by hand. They call UIEventListener.Get(button).onClick(button) in the arena, peak and main-scene tests, and UIEventListener.Get(button).OnClick() in the lottery, recruit, equipment-switch and treasure tests. Either way only the one delegate on the listener runs. Any other component on the object that reacts to a click, such as a button script or tween trigger, never hears it. Nothing checks that the object is active, clickable or wired at all. If onClick is still null, the first form throws a bare NullReferenceException, and neither form says which button was at fault.

I'd rather every press go through one entry point on UICamera, UICamera.Tap(button). It should still be checked against UICamera itself. The point is that it dispatches the click the way NGUI does for a real touch, to the whole object rather than to one delegate. It should also refuse, with a readable failure, when the target is inactive or cannot take input. Keeping the choice in one place means the guard is not repeated or forgotten in each test.

The ArenaTests wait for UIEventListener.Get(zone1).onClick to be non-null stays. The zone panel binds its buttons in Start, a frame after the tab shows it, and a tap before then would find no handler. Every call site across the test files moves to the same call, including ones in files not touched here. A test of the helper itself should pin three cases: a tap on an active, bound button reaches its handler; a tap on an inactive button fails loudly; and a tap on a button with no handler fails loudly.